In the date-decoding routine that turns a BCD byte sequence into a DateTime, the four-digit year is held in a variable called `jj`, which gives no hint that it is the year. Rename it so the code reads clearly next to the "dd.MM.yyyy" format it feeds, without changing behaviour.

The method reads bytes from `value` starting at `startIndex` and formats each as two hex digits, so BCD digits come out as decimal text. The day comes from offset 3 and the month from offset 4. The year is built from offset 7 followed by offset 6, so the high byte comes first and forms the century. All parts are joined into "dd.MM.yyyy HH:mm:ss" and passed to `DateTime.ParseExact` with the invariant culture. Every other part has a name that says which date or time field it holds (`dd`, `mm`, `hh`, `min`, `sec`). The year's `jj` is probably a "Jahr"-style abbreviation and is unclear to anyone else.

I am only renaming `jj` to `yyyy` and updating its one use in the `isoDate` format call. The byte order, the format string and the parsing stay the same, so existing tests for this conversion should still pass unchanged. I am leaving the other oddities alone in this rename, such as the `unused` byte at offset 5 and `isoDate` not being an ISO format.